The email-rule dialog refers to enum members that the BW2 browser API does not define. Its runtime subject and text properties use data-type and content-type names that don't exist, and the "None" button sets a dialog result that doesn't exist either. The code needs to compile against the real API. Pressing "None" should close the dialog as cancelled.

In OnCreate this dialog adds Runtime_Subject and Runtime_Text as BusinessPropertyDataTypeEnum.Text with PropertyInfo.ContentType.NormalText. Runtime_Subject is marked RequiresValue. Those member names don't match what the other dialogs in the solution are being moved to. They use tString, tInteger and tID for data types and ctNormal for content type. So I'm switching both properties to tString and ctNormal. Their names, the flag, the trailing 0 argument and the RequiresValue setting stay as they are.

In OnControlEvent, the "ButtonNone" branch sets DialogResult to BW2DialogResult.No. The other dialogs now use short names such as OK, so I'll use BW2DialogResult.Cancel here. That also changes what "None" means. Any caller that checks for a "No" result will see Cancel instead, so I need to look at how callers interpret the result. Callers that compare against the old names and the other branches in this method probably need the same review.

A test should open the dialog and check that Runtime_Subject still requires a value. It should also check that pressing ButtonNone returns Cancel.